When a restaurant's district has no towns under it, the add and edit dialogs don't save it. The user picks the district, clicks save, and no record is created or updated. They should save with the district itself as the unit's region, like any other region choice.

In the add handler, the region argument comes from whichever dropdown applies. The first branch passes DropDownList4, and an `else if (DropDownList3.Visible == true)` branch passes DropDownList3. If neither holds, which probably happens when the chosen district in DropDownList2 has no towns and DropDownList3 is hidden, neither call runs. `add` keeps its earlier value and nothing is stored. My fix turns that `else if` into a plain `else` that passes `DropDownList3.SelectedValue` when DropDownList3 is visible and `DropDownList2.SelectedValue` otherwise. The DropDownList4 branch stays as it is. I prefer this to adding a third branch because it keeps one call site and covers every case the first branch doesn't.

One edit page has the same gap in its update path, and the other always passes DropDownList3 even when it is hidden, so they need the same fallback. Their load code also writes the district code into DropDownList3 when it looks up the `data_type` row. It should select that code in DropDownList2 instead, so an existing district-only record shows correctly. A test should add a district with no towns and post each dialog with only DropDownList2 set. It should then assert the success text appears and that `region_id` equals the district code.